The database details object still stores its host volumes as the old volume type, while the helper and cmdlet code that fills and reads it is moving to a different volume type. Its host volume list needs to match so the module builds and data passes through unchanged.

The data object keeps its host volumes in a private `_volumes` field of type `IList<AlviviaVolume>`, exposed through `DbHostVolumes`. The constructor sets it to an empty `List<AlviviaVolume>`. The metadata helpers (`UpdateVolCollMetadata`, `UpdateSnapCollMetadata`) and the cmdlets' `m_localAlviviaDBDetails`, `m_dbvolColl` and `SuccessfullAlviviaDB` dictionaries are switching to `IList<NimbleVolume>`. `IList<T>` is invariant, so any code that moves a volume list between those tuples and `DbHostVolumes` stops compiling unless this class changes too. I could add a conversion or an adapter between the two types, but that means copying lists for no gain. The cleaner fix is to retype the field, the property and the constructor initializer.

`DbArrayVolumes` stays a list of `NsVolumeSummary`, and the string defaults set from `INITIAL_STRING_VALUE` stay as they are. Callers read members such as `GroupManagementIP` off these volumes, so I still need to check that the new type has everything used on `DbHostVolumes`. A test should pin down two things: `DbHostVolumes` is an empty, non-null list after construction, and a cmdlet's volume list can be assigned to it and read back unchanged.